In the mod browser's manage view, a row for a mod that is not installed on this machine still shows its select toggle. A map-embedded mod that no longer exists locally has nothing to inspect, so that toggle is misleading. It should be hidden for missing mods and stay visible for installed ones.

The manage row's setup stores modId, falling back to the entry's unique id. It sets the main and select toggles without notifying and uses the metadata title when there is one, otherwise the id. Nothing changes the select toggle's visibility, so a row built with a null modEntry, such as a map-embedded mod missing from this machine, still offers selection. Selecting it would lead to an inspect view with no data behind it. The simplest fix is to set selectTgl's GameObject active only when modEntry is non-null, inside that same setup. Because rows are pooled items, setting the state on every setup also resets a reused row in both directions, which a one-way hide would not do. The main toggle has to stay usable so a missing mod can still be removed from the map's list.

In the existing map-editor ChooseActive test I'll assert two things. The select toggle on the "MapEmbedded_gone" active row is inactive, and the one on the "Alpha" available row is active. Both checks go before the existing clicks, which should still turn the map list into just "MapEmbedded_alpha".